The media bin only refreshes by itself when files appear, disappear or are renamed under the app's own media root. Other media folders the bin shows need the same live behaviour: when a file in one of them comes, goes or is renamed, the bin should re-read without a restart or manual refresh, so that what it shows matches the disk.

Right now the watcher over AppPaths.Root is built inline. It watches subdirectories, filters on file and directory names, and routes Created, Deleted and Renamed through one handler. That handler marshals onto the Dispatcher and restarts the reshelve timer, so a burst of changes collapses into a single re-read. The Error handler, which restarts the rewatch timer, and the EnableRaisingEvents call are attached afterwards, inside a try block. If the folder cannot be watched, the catch leaves the bin showing whatever it already holds. All of this setup belongs to the root, so a second folder would have to copy it.

I want to move the construction and change wiring into a private method that takes a folder path and returns the configured watcher. The root path calls it, and each extra media folder can call it too. I keep Error and EnableRaisingEvents with the caller on purpose, because recovery and the choice to start watching may differ per folder. Whoever adds the other folders still has to attach their own Error handling and dispose their watchers, and that code still needs a look. A test should check that creating, deleting or renaming a file in a watched non-root folder triggers one debounced reshelve. It should also check that a folder that cannot be watched still falls back quietly, the way the root does now.